The scene builder repeats the same two chores across dozens of dialog constructors. Every window is made, then placed at its centre in a separate statement. Every button whose caption the window fills in later is built with empty text, and then its "Label" child is dug out with a long chained lookup. This noise makes the window builders hard to read and easy to get subtly wrong when a new window or button is added. I want each of these expressed once and reused, so each builder reads as a plain list of its parts. The built scene must stay exactly the same.

Today each window builder here (NAWindowObject, LastSeedObject, LevelUpWindowObject, QuestWindowObject, TerrainBuyWindowObject) opens with the same pair of statements. It calls Make<T>(name, parent), then sets w.transform.localPosition = centre. Separately, whenever a window keeps a UILabel for a button caption, the code calls GuiButton<T>(name, w.transform, position, ""). It then chains .transform.Find("Label").GetComponent<UILabel>() onto the result. QuestWindowObject alone does this three times in a row, for SellButton, WaitButton and RejectButton. The other partial files of GameScene repeat the same pattern many times more.

There is no bug. The cost is repetition. A caller who types "label" instead of "Label" in one place, or forgets the position line, gets a broken window with no obvious cause. Collapsing the chain into a named helper also documents intent: the button starts blank because the window sets its caption at runtime.

For windows, I route creation through Window<T>(name, parent, centre) and drop the separate position line. I still need to check that Window<T> does nothing more than Make<T> plus setting localPosition. If it does more, every window changes behaviour. For button captions, I add a small generic GuiButtonLabel<T>(name, parent, position) next to GuiButton. It carries the same Component constraint, always passes empty text, and returns the label. I considered giving it a text parameter. Every caller passes "", though, and the "X" close buttons want the button rather than its label, so a fixed empty caption keeps call sites shortest and the name honest.

Some callers must stay as they are. In LastSeedObject the ok button needs its LSClose component to set OkCancel = true before its label is taken, so it keeps the explicit GuiButton call; only its cancel button uses the helper. The CloseButton calls with "X" in TerrainBuyWindowObject and elsewhere return nothing the window stores, so they remain plain GuiButton calls. In ChestWindowObject the code reaches the ChestWindowCloser through closeLabel.transform.parent to set catchIt. That still works because the helper returns the very child that Find locates, whose parent is the button. The helper keeps the old failure mode too: if GuiButton ever stops creating a child named "Label", Find returns null and GetComponent throws. I do not want to hide that behind a null check, because a silent null label would surface much later.

The same substitution has to be applied across the other GameScene partial files. That covers the town shop, repair, board, daily bonus, rate, present, quit, settings, wharf, chest, casino and message windows, and the remaining caption lookups such as StartButton, RWButtonOk, RateWindowOK and SwitchCasinoPlayTable. Any site I miss still works, just unchanged, so the risk there is inconsistency rather than breakage.

A test should build the scene and compare the hierarchy against the old shape. Each window object should exist under its parent with the same name and localPosition equal to the centre it was given. Every stored caption field, such as butSell, buttonLabel and cancelBut, should be non-null. Each should be a child named "Label" whose parent carries the expected button component and sits at the same position. The LastSeed ok button should still have OkCancel set, and the chest take button should still have catchIt set.